A new player's first start should play the prologue at boot, with no input, and then land on name entry. The host's settle loop currently treats the prologue level as ordinary play. So a boot run stops mid-prologue instead of waiting for it to finish and reach EnterName.

RunUntilSettled currently counts as "playing" any frame where Game.GetInstance() exists, the game is in its active state, and no LoadingScreen is up. Once the preloader starts the prologue for a player whose prologue is not done, the prologue level meets all three conditions. After k_settledFrames frames with nothing changing, the loop returns true, so a test from an empty data folder settles inside FD01 instead of on EnterName. The prologue runs to its end with no input, so waiting through it is the right behaviour.

The narrowest fix is to add !GameData.GetInstance().IsPrologueActive() to the playing condition and update the comment above the loop. Screens still settle as before. Other code has to move with it: tests that fake a returning player must also mark the prologue as played. That means a HostRun helper used by HostTests and DailyRewardsTests. PTAudio moves onto BackEnd's kept object, because the prologue slideshow plays sound from the first loading screen onward. HostRun.End must clear WargearTutorialsChecker's active flags between runs. A new test should boot fresh, assert the FD01 scene loaded, check that the prologue is done and not active, land on EnterName, and then reach RS01's details.